In SetBar, the local form variable has the same name as its type, FrmBar, and the parent parameter is just p. This makes lines like the ProStyle assignment hard to read, because it is unclear which is the variable and which is the type. Rename them for clarity without changing what the method does.

SetBar creates a new FrmBar and gives it the ProcessBar style. It makes it non-top-level and borderless. Then, if the parent's Controls has no entry keyed "FrmBar", it shows the form, centres it in the parent's current height and width, adds it, and brings it to front. The local variable is also named FrmBar. C# lets FrmBar.Style resolve to the nested type even with that shadowing, so it compiles, but a reader cannot easily tell the instance from the type. The parameter name p says nothing about its role.

I am renaming the local to bar and the parameter to parent, and updating the centring comment to match. I am not renaming the method, because callers use it. Renaming a parameter only affects callers that pass it by name as p, which is probably none, but a quick search is worth doing. Logic and the "FrmBar" key string stay exactly as they are, so this is a readability change only.

A regression test should pin down the current behaviour. The bar should be centred in the parent. A second call should add nothing once a control keyed "FrmBar" exists. That second point assumes the form's Name is "FrmBar", which still needs a look.